The cutscene test in StoryTransitionTests mixes four cases: timing, story-board sound and scene loading. Some cases step a set number of frames and expect a sound name or a scene load at a given time, which makes the test hard to read and brittle. I want a single focused test that pins one thing: tapping during the cutscene loads the next scene.

Right now `ACutscenePlaysItsSoundsAndLoadsTheNextSceneWhenDoneOrTapped` is a theory with four rows. It sets `CinemaDirectorObject.LoadSceneOnComplete`, loads "03_aftertutorial" and looks up Pimm's `FMODStoryBoardOneShot`. It optionally holds Mouse0, steps 5, 60, 150 or 400 frames, then checks the active scene and sometimes `FMODOneShot` ("" or "story.door_slam"). The untapped rows depend on how frames map to the cutscene's 2 s and 6 s marks in the host, and on the one-shot's field holding the last sound name. That couples the test to frame timing and to how the sound component stores its state. The tap row is the only one that checks a user-facing rule without that timing.

I could keep the theory with just the tap row, but one row with a bool parameter is noise. A plain `[Fact]` named for the behaviour reads better. It should set the static `LoadSceneOnComplete` to the world map, hold Mouse0 for 5 frames and release it, then assert "CoreMechanicPhase4_3DWorldMap" is active. It must still reset the static to "MenuScene" afterwards so later tests are not affected. This drops coverage of the timed sound and the natural end-of-cutscene load. Whether anything else covers those still needs a look. Other suites are getting similar trimming of cases in the same pass.